The setup bootstrapper UI has a few rough edges. When it is launched with an unsupported action (anything other than Install, Uninstall or Help) in a quiet or passive run, it still pops up an error message box, which stalls unattended installs. A bad value for the xmllog option, such as an empty path or one with illegal characters, crashes argument parsing instead of just being ignored as a wrong option. The process used to open a URL is never disposed. Unattended runs should fail quietly, and bad xmllog values should not throw.

Today CheckArguments accepts Install, Uninstall and Help and, for any other action, always calls MessageBox.Show with Strings.LaunchActionNotSupported before returning false. That is fine for an interactive user, but in a silent or passive run nobody is there to dismiss the box, so the install hangs. I'll guard the message box with this.Command.Display == Display.Full and still return false, so Run quits either way. The doc comment needs to describe this too.

In the xmllog parsing, once the line splits into two parts, the code trims the path and passes Path.GetDirectoryName straight into Directory.Exists. GetDirectoryName throws ArgumentException for an empty string or illegal path characters, so a typo in the option takes down parsing. I'd rather treat that as a wrong option, just like a missing directory. I'll catch ArgumentException around GetDirectoryName only, leave the directory null, and let Directory.Exists(null) return false so FilePath stays unset. I'm not wrapping the whole block, because the existing "directory doesn't exist" fallthrough should keep working as it does now. A null result from GetDirectoryName, for example on a root path, also just fails the Exists check.

While I'm here, the Process created to open a URL through shell execute is never disposed. Wrapping it in a using block keeps the Start call and the finally that resets the cursor as they are. I'll also extend the comment on the install-only reload to say that ValidateDocument throws on schema violations. Tests should pin down three things. Quiet and passive runs with an unsupported action show no message box and return false. An xmllog value with illegal characters or an empty path leaves FilePath unchanged and does not throw. A valid existing directory still sets FilePath.